TestDataPlugin's licence status and "licence not active" message are meant to be fixed. The status is always Expired and the message is a set text. Today a derived class can still override both. Close that off so every caller sees the same licence answer from this plugin.

Right now GetLicenseStatusAsync always returns LicenseStatus.Expired, and GetMessageAboutLicenceAsync returns the Walmart Marketplace "licence is not active" text. Both are declared public virtual. That invites subclasses to replace the behaviour, which the doc comments say should not vary. I'll drop the virtual modifier and keep the bodies and signatures as they are. If these methods fulfil members of an interface the class implements, a plain public method still satisfies it, so callers through that interface keep working.

The risk is anything that currently overrides them. That includes a subclass in another project, or a test double that relies on the method being virtual, such as a mocking library that needs to intercept calls. I still need to search for overrides and mock setups before changing this, because those would stop compiling or stop intercepting. A test should pin down that the status is Expired and that the message text is unchanged.